Registering from the sign-in window does nothing today. Pressing the register button shows the wait spinner, but no account is ever created and the spinner never goes away. We need registration to actually submit the entered user name, password, name, email and mobile to the server. On success, the user should be told the SMS activation code was sent and be moved to the activation tab. On failure, they should see the server's error. This matters because new users currently cannot sign up at all.

Right now User.Create only makes imgWait visible and returns. Its other parameters are ignored: the five strings and the login window. It never hides the image again, so the button looks busy forever. The window's register handler awaits Create and then copies the user name into the activation tab's field. That handler is probably fine as it stands once Create does real work. I'll post the fields as form-urlencoded to Base.Baseurl + "v1/users/register", using the keys username, password, name, email and mobile. I await PostAsync rather than blocking on .Result, so the UI thread stays free and the wait image can actually draw.

On a success status I show the "activation code sent" message and set the window's tbMain TabControl, found through FindName, to index 2. This relies on the activation tab staying at that position. Other statuses go to Base.handleJSONErrorAsync, the same helper the product client uses, so server errors look consistent. Network and other exceptions are shown in a MessageBox. After the try/catch I collapse imgWait on every path. A test should pin down the posted field names, the tab switch on success, and the spinner being hidden after both success and failure.